When a store good arrives with extra properties in its "data" object (for example attack and hp), none of them reach the item's detail. The extra properties list is always empty. Each property should be kept by name and value, so the detail view can show the good's bonuses.

In the StoreItemInfo constructor, the "data" branch loops from zero to additioinProp.Count and writes into existing slots by index. additioinProp starts empty, so the count is zero, the loop never runs, and GetAdditonProp returns nothing. The loop body is also wrong on its own terms. It reads data.Get(index) as if "data" were an array of names, but "data" is an object keyed by property name.

I'll take the keys from data.GetKeys(), loop over them, and Add one KeyValuePair per key with data.Get(key).GetInt(). Just changing the bound would still assign to slots in an empty list. The existing null check on "data" stays, so goods without it still end up with an empty list. Values are read as ints, so a non-numeric value probably needs a look.

The test parses a good whose data is {"attack":12,"hp":40} and checks that GetAdditonProp yields exactly "attack:12" and "hp:40" in that order. That pins down both the names and the values, and it relies on GetKeys keeping the document order.